The main form rebuilds its results grid after every import by wrapping the shared report table in a view through the LINQ-to-DataSet extension. I want every loader to build that view with the plain data API instead. The loader that parses a file behind the modal progress dialog should also be usable with a background worker other than the Nmap one. Today it always starts the Nmap worker, and after the dialog closes it only checks the Nmap error flag. Any parse failure should still produce the "File not completely loaded" message.

Every import path on the main form ends the same way. The parser fills the shared dTableReportItem, then dataview_results is rebuilt. The grid columns are cleared and dataGridView1 is rebound to the view. The Nessus, OpenVAS, Dirbuster XML and text, Nikto, CSV find, Robocopy and OpenVPN loaders all build that view with dTableReportItem.AsDataView(). So do the other partial files that bind the same grid: the directory loader, the GetWindows2 dump and the pcap import. That call comes from the LINQ-to-DataSet extensions. It is the only thing here that needs them, and a plain DataView over the table gives the grid the same rows. I want one way of doing this across the whole form.

I am choosing new DataView(dTableReportItem) over keeping the extension. It is the constructor the rest of the data code already assumes, and its view starts with an empty filter and sort. The filter code probably sets RowFilter on dataview_results later. That should behave the same on a plain view, but I will check that no caller expects the extension's view type. The change is mechanical, but it has to reach every rebind site, including those in the other partial files. One missed call would keep the dependency alive.

The second issue is in loadNiktoXMLFile. It creates the ProgressBar dialog and starts backgroundWorker_ProgressBar_Nmap with the file name. It blocks on _pg.ShowDialog() and then rebinds the grid. Only after that does it check nmapFileLoadingError, showing the message and returning 1 even if some rows loaded. The dialog-and-rebind sequence is generic, so I do not want to copy it for another worker. I will add an optional BackgroundWorker argument that defaults to null. The method starts that worker when one is given and falls back to the Nmap worker otherwise. Current callers pass nothing and still start the Nmap worker.

Once a different worker can drive the load, checking only the Nmap flag is not enough. If that worker is, say, the Nessus worker, it probably records failures in nessusFileLoadingError, and the message would never appear. So the check after the dialog becomes nmapFileLoadingError != 0 || nessusFileLoadingError != 0. I could pass the flag in instead. But both fields live on the form, and checking both is simpler and covers whichever worker ran.

The edge case is stale state. If a previous Nessus load left nessusFileLoadingError non-zero and nothing resets it, a later good Nmap load would now report an error. I still need to check where each flag is reset. Probably that happens at the start of each worker's DoWork or just before the worker starts. If not, I should reset both before RunWorkerAsync. The title and finishing steps still depend only on whether rows were loaded, so a partial load with an error still shows its rows.

A test should cover four things. Calling the method without a worker still starts the Nmap worker and rebinds the grid to a view over dTableReportItem. Passing another worker starts that one instead. A non-zero value in either error flag shows the message and returns 1. With both flags at zero and rows loaded, it returns 0. It should also confirm that after any loader runs, dataGridView1.DataSource is a DataView whose Table is the shared table, with the same row count as before.